When a FETCH ENVELOPE reply includes a field that contains a double quote or a backslash, such as a subject, the server writes it into the quoted string unescaped. The resulting reply is not valid IMAP, and clients misparse the envelope. Those characters need to arrive intact, escaped the way IMAP quoted strings require.

Right now Normalize in Imap4FetchEnvelope turns an empty or null value into NIL and wraps anything else in double quotes as it is. Its own summary says this is done "with no escaping of inner quotes". A subject like Say "hi" \ there therefore ends its quoted string early at the first inner quote, and a backslash can be taken as an escape. The client's parse of every field after it goes wrong. I'll escape backslashes first and then quotes, each with a preceding backslash. The order matters: doing quotes first would double the backslashes that escaping just added. I could send such values as literals instead, but that would change the envelope layout. Escaping keeps the NIL and quoted forms as they are now, and it is all a quoted string needs for these two characters. CR and LF aren't handled here, and the summary should say what it does now.

A test should append a message whose subject holds both a quote and a backslash. It should then check that the FETCH ENVELOPE response contains the escaped form, " \"Say \\\"hi\\\" \\\\ there\" " written as a C# literal.